The ad manager's banner handling is fragile. Checking whether the banner is showing crashes with a null reference when no banner exists yet. iOS builds use the Android banner ID. The banner-recreation path skips the normal setup. Banners should work on both platforms without crashes.

Right now bannerIsShow dereferences banner1 directly, so any caller querying it before the banner is created hits a null reference. I'll make it return false when banner1 is null, which matches the question's meaning: a nonexistent banner isn't on screen. The banner ID property always returns androidBanner even though an iosBanner field exists. I'll choose by Application.platform, using iosBanner for RuntimePlatform.IPhonePlayer and androidBanner otherwise. That keeps the editor and other platforms on the Android ID as before.

Further down, when banner1 is null, the code calls GoogleMobileAd.CreateAdBanner inline with hardcoded anchor and size. That duplicates creation and probably bypasses whatever Init sets up, such as the ID and event handlers. So I'll call Init instead. I still need to check that Init assigns banner1 and is safe to call twice. Tests should cover bannerIsShow being false with no banner, the ID per platform, and recreation going through Init.